When selected images are marked as copied, the loading state (wait cursor, progress) is reset too early, before the copy marks are actually written. The reset should happen only after marking finishes, so the UI does not signal completion while work is still running.

Right now the handler sets Cursor to Wait and IsLoading to true. It then awaits Task.Factory.StartNew with an async lambda. StartNew does not unwrap an async delegate, so it returns a Task of Task. The await completes once the outer task finishes. That happens as soon as the lambda reaches its first await, which is the await on SetImagesAsCopiedAsync. So ResetLoadingProgress can run while the repository is still writing marks. Any exception from the inner task is also lost, because nothing observes it.

I could call Unwrap on the StartNew result, or do a double await. Task.Run is simpler: it has overloads for Func<Task> that return the proxy task directly, and it uses the default scheduler. I'll swap to Task.Run and reword the comment to match.

A test should check that ResetLoadingProgress, or IsLoading going false, happens only after SetImagesAsCopiedAsync completes. It should also check that a failure inside the lambda now reaches the awaiting code.